When no UserGroupName is in the session, the mandatory organization-levels user control breaks. The level data set stays empty, and building the first dropdown then fails because there is no table to filter. The page should still render in that case. Level 1 should show only its placeholder entry and still carry the mandatory styling, instead of raising an error.

The code fills dsLevels from class1.getOrgLevelUpdated only when Session["UserGroupName"] is set. Otherwise it is left as a new, empty DataSet. CreateDropDownList, for Count == 1, goes straight to dsLevels.Tables[0] to set the "ParentId = 0" row filter and bind the dropdown. With no tables, that indexing throws. The existing comment near the session check already names this: the Tables[0] filter "has no table to work on."

The fix I want is a check on dsLevels.Tables.Count > 0 around the filter and DataBind block. When the data set is empty, binding is skipped. Level 1 then keeps only its placeholder, which is probably added elsewhere in CreateDropDownList. The CssClass assignment of "form-control select2 Man-dat" stays outside the check, so the mandatory marker still applies when there is no data. I prefer this to skipping the control or changing the session branch, because the missing-session case is legitimate and the page should degrade without failing. I'll update the comment near the session check to describe the new behaviour. A test should render the control without UserGroupName. It should check that no exception occurs, that level 1 holds only the placeholder, and that the dropdown still has the Man-dat class.